The navigator component in the common namespace uses cryptic local and parameter names such as mn, ltu, lnts, roop, mnw2 and instance. They make the code hard to read and review: roop says nothing about being a random pick, and mnw2 sits next to mnw with no hint of how they differ. We want these names replaced with descriptive ones that say what each value holds, in step with similar naming cleanups in the picture book and character book code. Behaviour must stay exactly the same. This is purely a readability change.

The navigator class repeats one pattern in two places: the setup path that picks a mst_navigator_id, and SetInformationByBeginner, which fixes it at 10001. Both fetch a mst.mst_Navigator through NavigatorDatabase.GetMstNavigator into a local named mn. They then read its name and parse its image into both mst_character_id and asset_bundle_id. SetCharacter creates an AssetBundleGetter into a local called instance. RefreshFukidashi loads the words and the talk history (ltu) and builds useList along with parallel lists for party index and dungeon. It picks a random entry with a variable named roop, stores it as mnw2, records the talk, and formats the message. IsRecorderCount walks an array named lnts to check whether a word has reached its recorder_count limit.

None of this is broken. The trouble is that the names don't say what they hold. roop reads like a typo for loop, yet it is a random index. mnw2 sits next to the loop variable mnw, which invites confusion. ltu and lnts are the same concept under two different abbreviations. instance says nothing about what was instantiated. So I'll rename them: mn becomes mstNavigator, instance becomes getter, ltu and lnts both become talks, roop becomes selectedIndex, and mnw2 becomes selectedWords. Giving the caller's variable and IsRecorderCount's parameter the same name makes it obvious that the same data flows through. The getter name matches the picture book code, where the Instantiate result is also being renamed to getter, so the codebase stays consistent.

I'm deliberately leaving mnw, the loop variable, and the parameter mnw in IsRecorderCount alone. That name is used all through the selection loop, and renaming it would widen the edit into priority and filter logic that I don't want to touch here. Once the second variable is selectedWords, mnw has nothing left to be confused with. I'm also not extracting the duplicated navigator-loading block into a helper. That would be a structural change, and this pass is meant to be pure renaming that is trivially reviewable. Field names like mst_navigator_id and character_name stay as they are, because they may be referenced or serialized elsewhere, and changing them would need a separate look.

The edge cases concern keeping semantics identical. The chained assignment of mst_character_id and asset_bundle_id from int.Parse of the image must keep its exact form. selectedIndex must index useList, useListPartyIndex and useListDungeon the same way roop did, so the word, party index and dungeon stay aligned. Random.Range(0, useList.Count) keeps its integer overload, so the upper bound stays exclusive. The early return in IsRecorderCount and its comparison, talk recorder_count >= the word's recorder_count, must stay character-for-character the same apart from the array name. Each renamed identifier is local to its method, so there are no external callers to update. I should still grep the file for leftover uses of the old names, since the compiler will catch any I miss.

The other files in this cleanup follow the same spirit: the picture book's AssetBundleGetter local and its Sprite local, and the character book scene's local inside the loop, which becomes cell because the object is a cell button, not a book. Those are separate edits and don't interact with this class.

Testing is mostly a matter of confirming nothing changed. The project must compile. A manual or play-mode check should show the navigator still loading the right character bundle and showing a speech bubble with the name and replaced text. A beginner-path check should confirm navigator 10001 appears. A talk whose recorder_count is exhausted should still be skipped when its priority is above 1.